Some agency tests tap into the next screen through the raw host, so whatever checks the usual play helper applies are skipped. The help-to-tutorial flow should count only once that screen has loaded, not merely when it was asked for.

In the help test, the tutorial button tap goes through Play. The follow-up tap on HowToPlayRoot/PlayTutorialYesNoDialog/YesButton and the one-second wait, however, go straight to run.Host.Execute and run.Host.Wait. A comment explains why: the tutorial's own level belongs to another job, so only the requested screen is checked. That bypass is probably what lets a broken tutorial load pass unnoticed. The result rests on the screen being asked for, not on its level coming up cleanly.

I'll send the tap and the wait through Play as a single script, like the earlier step, and drop the comment. The assertions that follow still check InGameTutorial, Game.LoadedTutorialFromHowToPlay and Location1. The same bypass shows up in the travel map test and in the world map helper ScreenAfterTap, so those move to run.Do as well. The ScreenAfterTap summary should then say "loaded" instead of "asked for". I still need to check that Play's handling of the new level does not break anything it did not see before.